The player-state enum now has a single set of element states, Fire through Wind, matching the server's element numbers 1–6. The check for which element a sprite has turned into still uses the old per-transformation element names. It should recognise the consolidated states, so a turned sprite's element unit is found again.

Right now the code casts TurnedElement to an int and checks that it falls, inclusively, between Turned_Elment_Fire and Turned_Elment_Wind. Only then does it ask HKSpriteDefine.GetElmentByPlayerState for the element and scan the list already fetched from GetAllElments for the unit of that type. The element states in HKPlayerState are now Fire through Wind, the same members the buff handling and the glow-effect table key on. So this check has to test against those bounds instead. I'm keeping the inclusive range test, not switching over each member, so it reads like the Fire..Wind check used elsewhere. Like before, it depends on the element states sitting in one contiguous block, and I'm rewording the comment to say that.

The edge cases are the two bounds, Fire and Wind, which must both still match. Non-element states such as Human, Assassin or MoWu must fall outside the range and leave the unit empty. GetElmentByPlayerState probably needs checking to confirm it maps the renamed members to the right HKElementDefine. A test should turn a sprite into each of the six elements and assert the matching unit comes back, and assert that a non-element state yields nothing.